When a node id ends with a dealt card and earlier cards also appear in it, the first actions on the new street no longer match and do not show up. Also, choosing a child node that has no entries of its own returns the wrong status flag. Both should behave correctly so that navigation through later streets works.

When the last segment of nodeId matches PokerHelper.CARD_REGEX, the code runs the regex replace over the whole id and then collapses "::" to ":". That removes every card in the id, not only the trailing one. An id that carries flop cards earlier in its path turns into a string that no entry in FlopNodeDecisions starts with, so nothing on the newly dealt street matches. I only want to drop the final segment. Cutting the string just after the last colon does that and keeps the trailing colon, so prefix matching against the next actions still works. The double-colon cleanup then has no job left. A test should use an id with a card mid-path plus a trailing card, and check that the first actions on the new street are returned.

In the second case, nodeTree has no entry for selectedChild, and the method returns stageActions with false. A child with nothing below it is probably a legitimate end of the line rather than a failure, so it should return true. Callers that read this flag still need a look so they treat it consistently. A test should pin the flag for a selected child that has no tree entry.